The legacy data import should no longer bring in schedule (Harmonogram) tasks. Today, when the import dialog detects a schedule in the source data, it offers that schedule as a selectable element and copies each dated row into the HARMONOGRAM table. Schedule data should be left out of the import entirely, the same way the dictionary already is.

Right now the import control's constructor lists every element that DetectDataFileInPath finds in the folder, except Dictionary, and checks each one by default. When the import runs, the Harmonogram case reads mdb.GetHarmonogram(). For every row whose HAR_Date parses as a date, it calls baza.Harmonogram.DodajZadanie, which runs a parameterised INSERT into HARMONOGRAM with the date, firm, object, title, description and file. Rows whose date does not parse are skipped without any message. I want the schedule out of the import. The simplest way is to filter Harmonogram out of the checklist next to Dictionary, so it never appears, and to delete the matching switch case.

Once that case is gone, DodajZadanie has no caller in the import path. I'm removing it so the schedule class keeps only its counting and query methods. Before deleting it I still need to search the project for any other callers. The importer's detection and the GetHarmonogram reader can stay, because the filter handles them. A test should check two things: a folder that contains schedule data does not list Harmonogram in the checklist, and running the import adds no rows to HARMONOGRAM.